Each test project in this solution has its own copy of the helpers that answer a Mono file dialog and hold Shift, and the copies have already drifted apart. Some wait before closing the dialog, to avoid a deadlock while it is still filling its file list, and some do not. There is one more copy in ExprPlane's panel helpers. Every test should share one answer that waits, and one way to hold Shift.

The panel module in ExprPlane's tests has a ChooseFile that finds the dialog's editable plain ComboBox, sets its text and clicks the AcceptButton at once. It also has a HoldShift that reaches through reflection into XplatUIX11's Keyboard.key_state_table to set the ShiftKey entry. Other test projects have their own copies of these. ParamTests.FileAnswer clicks at once and matches any non-DropDownList combo. The Window module has a FileAnswer that waits a few ticks, checks Visible and walks child controls recursively to find a button labelled "Save" or "Open". DialogTests has a Shift that writes table(16) directly. Closing Mono's dialog too early can deadlock, so the copies that answer immediately can hang a test.

I'm putting one FileAnswer and one HoldShift in the shared Dialogs module. FileAnswer returns an Action(Of Form) for Answering that counts ticks and acts only from the fourth call. It uses the AcceptButton instead of matching button labels. Because its tick counter is captured per closure, DialogTests has to create it once up front and not build a fresh one on every tick. This file loses ChooseFile, HoldShift and the System.Reflection import, and its summary should drop them too. Callers here probably need to move to Dialogs.FileAnswer through Answering, which still needs a look. Existing load/save and Shift-hint tests should keep passing without hangs.